When a text component is blanked for a frame and then shows the same words again, the harness prints that line only once. The log should print it a second time, so that a message that appears twice in the game is also recorded twice.

Frame() runs the engine and advances frame. It then walks a copy of pendingTexts. An entry is handed to Show only when it has been stable for SettleFrames frames, or when quit is requested. That debounce is what makes typewriter text print once, whole. The cost is that an empty text is treated like any other partial text. If a component clears for one frame and then shows the same string again, the empty value never settles. Probably the record of the last printed text stays at the old string, so the repeat looks unchanged and is never printed.

My fix is to let an empty text go to Show at once and skip the settle wait. A blank has no letters being typed, so there is nothing to wait out, and passing it through resets what was last printed. I still need to check how Show handles an empty string. It should update its memory without writing a blank line. I prefer this to cutting SettleFrames or adding per-component history, because those would break the typewriter behaviour. A test should pin two cases: text shown, cleared for one frame, then shown again prints twice, and a letter-by-letter line still prints once.